The configuration loader mishandles some valid settings and hides its failures. In the text-based file, any directory or database line whose value contains an '=' (for example a password or folder name with that character) is silently skipped. When parsing hits a problem, such as a missing end marker or a [BaseDir] marker on the last line, the remaining lines are abandoned with no trace, so misconfigurations are very hard to diagnose. In the XML path, the ServerType setting does not seem to take effect. Values containing '=' should load, parse failures should be logged, and ServerType should be applied.

In the text reader, each line inside [Directories] and [Database] is split on every '='. Only arrays of exactly two parts are used, so a value with an '=' in it yields three or more parts and the line is skipped with no sign. The existing comments even say that such a password is never read from this file. The whole reader sits in a try with an empty catch. A null from ReadLine at end of file, a null path passed to DirectoryInfo, or BaseDir not yet set when [Directories] is reached all throw, parsing stops there, and nothing records why.

The fix for splitting is to limit it to two parts, so only the first '=' separates key from value. Keys are fixed identifiers that never hold '=', so this is right. I prefer it to searching with IndexOf and taking substrings by hand, because the Length == 2 check and the switch on the trimmed key can stay as they are. A line with no '=' still gives one part and is still ignored. A line like "Password=" gives an empty value, as it does now. For the catch, I keep the behaviour of stopping, since reworking the reader to recover from each fault is a larger change. Instead I catch the Exception and pass it to LogManager.Instance.AddException, so the failure becomes visible. The comments that speak of an "empty catch" need rewording to match.

In the XML branch, the ServerType case parses the enum into dbType and then assigns it to databaseType rather than ServerType. That name probably does not feed the property the rest of the code reads, so a configured ServerType is likely lost. I still need to check what databaseType refers to. Assigning to ServerType puts the value where the other cases put theirs. If TryParse fails, nothing is assigned, and that stays as it is.

Tests should cover a Database password and a Directories value that each contain one or more '=' and check the full value survives. They should also check that a line with no '=' is still ignored. A file missing [EndDirectories], or with [BaseDir] on its last line, should lead to an exception being logged rather than swallowed. An XML file with ServerType set to a non-default value should leave ServerType holding that value.